For the "Quadratic complex" fractal, the dark red outline is drawn upside down compared with the orbit. Calculate plots with up as positive, but the outline does not. The outline should sit on the set the orbit actually runs in, so it matches the picture.

The outline loop parses sx and sy, scales each by scalefactor, and offsets it by ctr. It draws a pixel only when InsideLimits passes for both ex and why, writing Color.DarkRed through SetRGBvalue. The existing comment says this mirrors Calculate. However, why is computed from +y, while Calculate apparently negates y so that up on screen is positive. The outline therefore comes out mirrored about the horizontal centre. For a parameter with a nonzero imaginary part, such as 0.75, this puts the outline over points that escape. Negating y when computing why fixes it and keeps the bounds check unchanged. I also need to update the comment to mention the negation. Flipping the orbit instead would disturb every other fractal type.

A test should choose "Quadratic complex" with -0.12 and 0.75 and collect the dark red pixels. It should map each pixel back to the plane with y negated, iterate z² + c a few times, and require that only a small fraction of the points escape. An unflipped outline would fail this badly.